When a session that has SLA rules is saved and opened again, Analyze Transaction (Start Flow) from the main window should offer trx's SLA violations and analyse them, as it does before saving. A related problem: after the rules are edited in Config SLA while the SLA results tab is open, that tab can show the verdict of the old rules. Both matter because the SLA, flow and report views all read the rules' results from the session summary. A reopened or edited session has to give the same answers as a fresh one. The flow test should cover the reopen case.

Today `MainWindowActionAnalyzesTheTransactionChosenInTheFlowForm` runs Start Flow only once. Inside the test body it sets up a WinForms timer that watches for the modal flow form and clicks its `btnOK`, then calls `ActionStartFlowExecute`. It then reads the report tab from `ActiveGraph` and waits up to 60000 ms for its `FlowFindingsControllerAsync` to clear. Later it saves the workspace, reopens it, and checks only that the saved report tab comes back with "trx" and an existing `CurrentURL`. Nothing checks what Start Flow offers in a reopened session. Nothing in this test checks a session saved with SLA rules.

The cause is probably in how the summary opens a saved page. In that branch it calls `SetDataSource()` and never recalculates. That means the SLA rules' results, which the flow part reads from the summary to suggest ranges, are never evaluated on open. I'll add a `Refresh()` after `SetDataSource()` there. The saved page is still shown as it is, but its data is calculated again. I'll also swap the order in `UpdateSessionAfterSLARulesUpdate`. The summary has to re-evaluate through `RefreshAfterFilter` before the SLA results form refreshes; otherwise that form renders from stale results. The SLA tests cover the edit case separately.

In this test file I want to run the flow twice, so I'll pull the timer-and-wait sequence into a static helper. It takes the main form and hands back the flow form it saw through an out parameter, and it returns the report form once its findings are in. The timer is stopped in the helper's own finally block, so the outer finally no longer needs `Ok.Stop()`. I'll assign the out value in that same finally. Because an out argument writes straight through to the caller's variable, the caller still gets the form even if `ActionStartFlowExecute` throws, and its cleanup can dispose it. The `Assert.NotNull` and the wait loop move after that finally, matching the order they have now.

A second flow form now exists, so I'll keep it in its own variable, `Again`, and dispose it in the test's finally next to `Shown`. Both are initialised to null and the disposal is guarded, which covers a failure before either form appears. Before saving, I'll set `SLAConfigString` to `TrxRule` on the first result and call `UpdateSLAConfiguration()`, the same way Config SLA applies rules. That makes the saved session carry the rules through the normal path rather than some test-only shortcut.

After reopening, the test should pin down three things. First, the combo's selected object (`cmbAnalyzeMode.Items.get_Objects(ItemIndex)`) is `SuggestionSource.SLA`, which proves the reopened summary really evaluated the rules. Second, the chosen transaction is "trx". Third, the range is 400 to 590 to the same precision of 3 decimal places. I'm reusing the earlier range on the assumption that trx's violation of the 3 s goal covers that same window. That still needs confirming against the data, because if the SLA suggestion differs, the expected bounds are wrong.

One edge to keep in mind: `ActiveGraph` after the second flow has to be the new report tab, not the one restored from the workspace. The helper reads it right after the action, which should be the freshly added tab, but I'll check that `ActionStartFlowExecute` activates it. The 60 s wait bound stays the same. The existing Excel export and reopen assertions stay ahead of the new part, so the earlier coverage is unchanged.